When an Aerosoft cycle folder from the cache is replaced, its backup zip has a name that restore cannot tell apart from other Aerosoft backups, so restoring it may put the files in the wrong place. The backup should be marked so that restore puts it back into the cache cycle folder.

Before the old cycle folder is deleted, the code zips it to backupDir as aerosoft_{FolderName}_cycle{cycle}_{timestamp}.zip. The timestamp only keeps backups from the same cycle from overwriting each other, unless two happen within the same second. Nothing in that name records that the folder came from the cache location. RestoreConfirm_Click probably works out its target from the file name alone, and it likely meets other Aerosoft backups with the same prefix. So it cannot know this zip belongs back in the cache cycle folder. I could keep a separate record of where each backup came from, but the file name is already what restore reads, and it survives being copied around. I'll add a "cache" token just before the timestamp and leave a comment on what it means.

Backups made earlier won't have the token, so restore still has to handle them. I need to check how RestoreConfirm_Click parses these names and teach it to read the token. It must not mistake "cache" for part of the timestamp or the cycle. A test should check that a cache backup restores into the cache cycle folder and that older names still restore as before.